The link server doesn't work with the current manager and settings. The manager looks for the listener's status pipe under the product's current name, but the listener still opens the old "OMessengerLS" pipe. Encrypted values in ls.cfg (company name, registration ID, access key, custom encryption text, proxy password) are decrypted with a different key from the one used to write them, so they come back wrong. The wake-up broadcast on port 14110 always goes to 255.255.255.255, which doesn't reach clients on other subnets. Sites need a "BroadcastIP" setting for this, with the current behaviour kept as the default.

Today `MainListener` creates its named pipe as "\\.\pipe\OMessengerLS" and starts `PipeServer` to answer the manager's status requests. It reads `CompanyName`, `OMRegID`, `Access`, `EncText` (only when `EncType` trims to "C") and `ProxyPw` through `modSettingEnc.DecryptStr`, always passing the same key. The broadcast routine sends a single byte, `Convert.ToChar(18)`, by UDP to the fixed address 255.255.255.255 on port 14110, then closes the client.

There are three separate faults. First, the manager that talks to this pipe now uses the "VeldaLorLS" name, so it never reaches the listener and status requests fail. Second, the key given to `DecryptStr` is not the one the configuration tool encrypts these settings with. Every encrypted value comes out wrong, which affects `gCOMPANYNAME`, `gOMREGID` and, on the chat-server link path, `LSConfigure.LicenseKey`, `CustomEncryptKey` and `ProxyPwd`. Third, the limited broadcast address stays on the local segment. A site whose clients sit on another subnet cannot receive the signal, and nothing in ls.cfg can change that.

For the pipe and the settings key, the fix is to use the same values as the other side in each place; there is nothing to design there. For the broadcast, I could compute a directed broadcast address from the host's network interfaces. That is fragile on machines with several adapters, and it still can't reach a remote subnet the administrator has in mind. Reading the address from ls.cfg through `ConfigOpt.GetOption("BroadcastIP", "255.255.255.255")` follows the pattern every other setting in this class uses. Because the default is the current address, an untouched configuration behaves exactly as before. The port, 14110, and the message byte stay as they are.

Edge cases: if `BroadcastIP` holds something that isn't a valid address or host, `udpClient.Send` throws. The existing `Catch ex As Exception` around the routine handles that, but `udpClient.Close()` would then be skipped, so the socket is left to be collected. If the key is present but empty, whether `GetOption` returns the default or an empty string still needs a look, since an empty host would also end up in the catch. Sending to a unicast address works with a plain `UdpClient`, but a directed-broadcast address needs broadcasting enabled on the socket. Sending to 255.255.255.255 depends on whatever socket options the default setup gives, and that doesn't change. `EncType` values other than "C" or "S" still leave `CustomEncryptKey` alone.

Outside this file, the manager's pipe client has to use the same "VeldaLorLS" name, and the tool that writes ls.cfg has to encrypt with the key the listener now uses. Existing ls.cfg files written under the old key would probably need re-saving. Any documentation of ls.cfg options should mention `BroadcastIP`.

A test should check that an ls.cfg written by the configuration tool yields the expected `gCOMPANYNAME`, `gOMREGID`, license key and proxy password after `Start`. It should also check that `EncText` is decrypted only when `EncType` is "C", and that a manager client can open the pipe by the new name. For the broadcast, it should check that the byte goes to 255.255.255.255 when the option is absent and to the configured address when it is set, and that an invalid address is caught rather than crashing the listener.